Each time the live charts are rebuilt, the previous series stay attached to the device's value-changed event. Nothing ever detaches them. Over a session the device keeps notifying more and more dead series. That wastes work, holds memory that is never freed, and makes the live view slower the more often it is opened. Only the series from the current build should receive updates.

Separately, the ExternalTemp2 datapoint of the BlueE+ mini chiller has the right display name but carries the FanCondensationRpm history, name, timestamp, unit and value. As a result, that channel plots fan speed instead of the temperature.

Both places that build the live chart series follow the same pattern. They reset LiveMeasurementItems, create a fresh dictionary of GraphSeries, and then, for every selected measurement, create an AlarmDataSeries or a NumericDataSeries. Each new series is attached with `_device.ValueChanged += series.ValueChangedHandler`. The comment there even says that no earlier subscriptions are removed. The old series drop out of the chart, but the device's event still holds their handlers. So every rebuild adds another full set of listeners, and the device keeps the old series alive and keeps feeding them values.

Unsubscribing in place is awkward, because by the time a rebuild starts, nothing holds the old series any more. I could keep a list of series, or give them a dispose method. The simpler approach is to record how to undo each subscription at the moment it is made. The shared base class owns `_device`, so it gets two helpers. SubscribeLiveSeries attaches a handler and stores a closure that detaches it again. ReleaseLiveSeries runs all the stored closures and clears the list. Each builder calls ReleaseLiveSeries before it creates its dictionary. It then routes both the alarm and the numeric subscriptions through SubscribeLiveSeries. I update the comment so it says the previous read's subscriptions have already been released.

The closure captures the device into a local variable at subscription time, not `_device` at release time. If the device reference is replaced between two builds, the release still detaches from the device that was actually subscribed, rather than trying to remove a handler from a new device that never had it. Both builders share one release list. Switching from one build path to the other therefore also clears what the first path subscribed. GetDatapoint throws NotImplementedException for a definition with no case. If that happens halfway through a build, the series subscribed up to that point are already in the list, and the next build releases them, so a failed build leaks nothing. Calling release twice in a row does no harm, because the list is empty after the first call.

While I am in this file, I am fixing the ExternalTemp2 case in GetDatapoint. Only its Displayname reads from ExternalTemp2. HistoricalValues, Name, Timestamp, Unit and Value all read from FanCondensationRpm, which looks like a copy-paste slip from the neighbouring case. Every one of those fields should read from ExternalTemp2. This fix feeds straight into the numeric live series, because NumericDataSeries takes its history from GetDatapoint, so it belongs with the chart work.

Other derived data items may subscribe series to `_device.ValueChanged` in the same way. They still need a look. Any that do should switch to the same helpers, or they keep the leak. I also want to confirm that nothing else expects the old series to keep receiving updates after a rebuild.

A test should build the live series twice on the same item, raise ValueChanged on the device, and check that only the second set of series reacts. It should also check that the device's invocation list does not grow with repeated builds. A second test should replace the device between builds and confirm the first device loses its handlers. For the data fix, a test should ask GetDatapoint for ExternalTemp2 and check that the name, unit, timestamp, value and history all match ExternalTemp2 rather than FanCondensationRpm.